The settings code that reads the "cut spectrum to" frequency and the point count for the averaged power spectrum uses local variables with meaningless names: a nullable double called `nullable`, the frequency called `num`, and message strings called `str` and `str2`. This makes the parsing and clamping logic hard to follow and review. I want these locals to have names that say what they hold: the typed frequency, the frequency in hertz, and each message. Behaviour must not change. The parsed value, the clamping, the text box contents and row 69 of the settings array must all stay as they are.

The block reads `Hz_textBox.Text` with a provider whose decimal separator is ".". If that parse throws, it retries with ",". If the retry also fails, it sets the result to null and shows a message box. A non-null result is unwrapped. A value below `Scintillating_source.min_Hz_in_power_spectrum` is replaced with 5.0 and written back into the text box as `ToString("f1")`. The value then goes into `Settings.Hz_in_power_spectrum`, and the text box contents go into `setting_mass[69, 1]`. Further down, a point count below `point_quantity_in_power_spectrum_standart` is reset to that standard value and written to `Spectrum_point_quantity_textBox`. None of this logic needs to change. The problem is only how readable it is.

The names are generic: `nullable`, `num`, `str`, `str2`. `nullable` describes the type, not the meaning. `num` hides the fact that it is a frequency in hertz. The two `str` variables don't say which correction they describe. I'll rename them to `typed_Hz`, `Hz`, `Hz_message` and `point_quantity_message`. These follow the file's existing style of underscores and `Hz` in names such as `Hz_textBox` and `Hz_in_power_spectrum`. I considered deeper changes, such as replacing the nested try/catch with `double.TryParse`, or collapsing the `string.Concat` chains. Each would change behaviour in small ways, for example which exceptions are caught or how the "," fallback parses without `NumberStyles.Float`. That belongs in its own change, not mixed into a rename.

The main risk is name collisions. C# rejects a local that shadows another local in an enclosing or overlapping scope. So I need to check that the method has no other `Hz`, `typed_Hz` or `Hz_message` local, including in the separate block that handles the point count. A field or property named `Hz` on the form would compile but could confuse readers, so that needs a look too. `Hz_textBox` is a different identifier and does not clash. Every use of the old names in the block must be switched. That includes the assignment inside the inner catch and the `ToString("f1")` call in the composed message.

The message strings are still built and not displayed, as the comments already say. Renaming them does not change that. Whether they should be shown is a separate question, and I'm not settling it here. Nothing outside this method refers to these locals, so no other file needs to change.

Tests should pin down behaviour, not names. An input like "3" should leave "5.0" in the text box, put 5.0 into `Settings.Hz_in_power_spectrum`, and write "5.0" into `setting_mass[69, 1]`. A valid value at or above the minimum should be stored as typed. Text that cannot be parsed should leave the setting untouched and row 69 unwritten. A point count below the standard should be replaced by the standard value in the text box. These results should be the same before and after the rename.